In the feed cache setup, the local fallback path is built into a throwaway temporary variable and then copied into MyFeedCacheFolder. This adds noise without adding meaning. The path should be assigned directly, with behaviour left exactly as it is, so the block is easier to read.

When AppSettings.AllowCopyLocal is true and MyFeedCacheFolder is not local according to IsLocal, the code builds a path under the LocalApplicationData special folder. It combines "Teltevex", AppSettings.AppName and "FeedCache" and appends Path.DirectorySeparatorChar. It stores that in strTemp and then copies strTemp into MyFeedCacheFolder. The local variable is used nowhere else, so it is pure indirection. I will assign the Path.Combine expression straight to MyFeedCacheFolder. The stray double space in the old assignment goes away with it. The same tidy-up of single-use locals is going into the sign code, where `Sign S` and `fileContent` are being inlined. This keeps the style consistent.

I am keeping the trailing separator. The Directory.Exists check that follows, and probably other code that concatenates file names onto MyFeedCacheFolder, rely on the string being the same as before. Nothing else in the method needs to change. A test should confirm that with AllowCopyLocal on and a non-local folder, MyFeedCacheFolder ends up as the same LocalApplicationData-based path, still ending in the separator.